Opening the market friend window can throw a null reference when the global user manager has no friend data yet. This happens on both the Valrinor path and the other network paths. The window should open anyway and show zero remaining market slots instead of failing.

In RsUIWindowMarketFriend, remainSlotCount is computed by dereferencing RsGlobalUserMgr.Get.FriendData directly. On Valrinor it calls FriendData.GetEmptyMyMarketSlot(), and on every other network kind it calls FriendData.Market.GetEmptyMyMarketSlot(). If FriendData is still null, probably because friend data hasn't loaded or was cleared, both branches throw before the window finishes setting up. The fix is a null check on FriendData in each branch, falling back to 0. That matches the initial value of remainSlotCount, so a missing payload reads as "no free slots" rather than a crash.

I'm keeping the guard inline in each branch. Returning early would also skip whatever runs after this point, which I don't want. The Market member inside FriendData could itself be null, and this guard doesn't cover that; it needs a separate look. A test should open the window with FriendData null on each network kind and expect no exception and a count of 0.